Deleting a job with Delete_Group does not remove the panels of its subscribers that have status 3 or 4. Those subscriber rows are deleted, but their Panel rows stay behind as orphans. Deleting a job should remove those panels too, while subscribers with status 0 or 1, and probably their panels, stay untouched and are only detached from the group. This matters so deleted jobs leave no stray panel data.

Delete_Group currently runs its statements in this order. It clears Unattended_groups, deletes subscribers of the group with status 3 or 4, and sets group_id to null for status 0 or 1. Only then does it run the Panel delete with Panel_id in ( tsGetPanelList ). The panels are found through those subscribers. So tsGetPanelList is probably a subquery that picks up panel ids from subscriber rows still linked to this group_id with status 3 or 4. By the time the Panel delete runs, those rows have been deleted and the rest have lost their group_id, so the list is empty and nothing is removed. The doc comment's "children before parents" describes an order that, for panels, defeats the lookup. The simplest fix is to run the Panel delete before the subscriber delete and the detach update, and to rewrite the comment to say panels go first because they are found via their subscribers. The other way would be to collect the panel ids into a fixed list up front. That means more code for the same effect.

I still need to confirm how tsGetPanelList is built. It should select only status 3 and 4 so that panels of kept subscribers survive. I also need to check whether a constraint from Subscriber.panel_ID to Panel would reject deleting a panel while a subscriber still points at it. A test should use one group with a status 3 subscriber and a status 1 subscriber, each with a panel. After the delete, the status 3 panel and subscriber are gone. The status 1 subscriber remains with a null group_id, and its panel remains.